In the state-lookup code of MultiAnimInfo, the local flag foundRow is misleading. It is set when a table row matches the current state, but it is also set when one of the two arm-tagging special cases runs, and no row exists there. Readers misread the nullAnimInfo fallback because of this. The flag should get a name that says what it means, with no change in behaviour.

Today the flag starts false and becomes true in two kinds of case. The first is when this.state.nameHash matches an animInfo entry's StateNameHash and that entry is copied into currentStateAnimInfo. The second is when the state is "pronosniypravoyrukoy" or "pronosniylevoyrukoy" and pruka or lruka runs and "front" is set on animop. Both later blocks test it together with lookedUp. The last one assigns nullAnimInfo when nothing dealt with the state. Calling it foundRow suggests the special cases found a table row, which they do not. So the final fallback reads as if it depends only on table matches. I am renaming it to handled, because the flag records that the current state was dealt with, by a row or by a special case.

This is a pure rename. Every read and write of the flag has to change together, and no condition or assignment should move. The else-if branch for nextstate should keep its current relation to the flag. The order of the table match, then the special cases, then the nullAnimInfo fallback must stay as it is. A test should confirm three things are unchanged. A state with a row keeps that row. A special-case arm state does not fall through to nullAnimInfo. An unknown new state still gets nullAnimInfo's zero window bounds.